Picking a refillable control such as copper fungicide twice in one turn, before it has been applied, flags it for refill and then leaves it off the crop. A refill picked on a control that is already applied also costs nothing this turn, so that money can still be spent. Both cases should work properly.

When a control the crop already has is chosen again, the code looks up the existing ControlInstance and sets NeedsRefill to true unconditionally. If that instance is still unapplied, the flag is wrong. The first new test expects a control chosen twice before applying to end up on every tile with NeedsRefill false, so a true flag seems to keep it off the crop. The fix is to set NeedsRefill from IsApplied, so a second pick on a pending control changes nothing.

Second, the turn-cost sum counts only controls that are not applied and not being edited. An applied control waiting for a refill is skipped, so its cost is never held back. I will count a control when it is unapplied or needs a refill, still leaving out ones being edited. CanSpend then subtracts it.

Tests should pin both behaviours. After applying copper and choosing it again, TurnCost should be 10, and with 15 money CanSpend(10) should be false. Choosing it twice before applying should still lay it on the tiles. I also reword the comment in CanSpend to say "pending", since refills now count too.